On the unit-conversion form, typing a cost, retail, wholesale or MRP price for the bigger unit makes the smaller-unit fields fill with meaningless values when the bigger quantity is empty or zero and a smaller quantity is already entered. The per-unit arithmetic divides by the bigger quantity, so these fields end up showing infinity or NaN, which is confusing and can be saved by mistake. The smaller-unit fields should only be recalculated when there is a usable, non-zero bigger quantity. Otherwise they should be left alone.

Four handlers, CostBigger_TextChanged, RetailAmtBigger_TextChanged, WholeSaleBigger_TextChanged and MRPPriceBigger_TextChanged, share the same pattern. If Qty2nd.Text is not empty, they rewrite the smaller-unit fields, such as Cost2nd and RetailAmt2nd. Each value is the bigger-unit value divided by Conversion.Val(QtyBigger.Text), times Conversion.Val(Qty2nd.Text). Conversion.Val returns a double, and it yields 0 for empty or non-numeric text. So when QtyBigger is blank, zero or something like "0.0", the division does not throw. It quietly produces Infinity or NaN, and that result is converted to text and written into the derived fields. The only guard today is whether Qty2nd has text, which says nothing about the divisor.

My fix is to extend that existing condition in all four handlers, so it also requires Conversion.Val(QtyBigger.Text) to be non-zero. Checking the parsed value rather than the raw text matters: text like "abc" or "0.0" is non-empty but still gives a zero divisor. A try/catch would do nothing here, because double division never throws. Clamping the divisor to 1 would invent wrong prices. I am keeping the guard inline, matching the duplicated style of these handlers, rather than pulling the recomputation into a helper in this change. When the guard fails, the derived fields keep whatever they held before. They are not cleared, which I think is acceptable, because they refresh once a real quantity is entered. I also update the explanatory comment in CostBigger_TextChanged to mention the new condition.

QtyBigger's own change handler, if there is one, probably does the same division and still needs a look. So does any handler driven by Qty2nd. A test should set Qty2nd, leave QtyBigger empty or "0", type into each bigger-unit field, and assert that the derived fields contain no Infinity or NaN. It should also confirm that the example cost 120 with QtyBigger 12 still scales correctly by Qty2nd.